In the dome settings window, choosing "Enabled" for the shutter's bind connection does not stay selected, and Apply leaves the dome's BluetoothBond unchanged, so users cannot turn bonding on from the UI. The choice should stay shown and be applied. Go-to should also be checked with a fractional target, confirming the dome ends exactly on the requested angle and not just on a rounded display.

The BluetoothBond property on DomeSettingsViewModel has a setter that writes _BluetoothBond and raises the change, but its getter returns _Dome.BluetoothBond. After a click, the getter still reports the dome's old value. The radio button binding therefore reverts, and Apply probably copies that stale value back to the dome. The getter should return _BluetoothBond, like the rest of the view model's pending settings, and be seeded from the dome wherever the others are initialised (that still needs a look). The UI test should pin down three things: the settings radio in the "ShutterBind" group whose content is the "Enabled" resource stays IsChecked after a click, the view model holds true, and after Settings_Apply _Dome.BluetoothBond is true.

The go-to test currently sets "183", waits until the angle text reads Degrees(183), and then asserts DroData.Angle separately. That is only sound when display and value change together. With a target like 183.07, the text can probably read the rounded value before the angle has really arrived, so waiting on text and then asserting the angle is a race. I want a theory over 183 and 183.07 that waits on both conditions at once. target.ToString() is culture-dependent, so the parsing side and the test culture may need attention. Whether go-to itself handles fractional targets correctly is something this test will expose.